Many event handlers in the main form don't match the controls they serve. Some start with a lowercase letter (openMenuItem_Click, copyAllLogMenuItem_Click, exitMainMenuItem_Click). Others refer to controls that no longer exist, such as LinksListBox_ItemCheck on WaitLinksList, or GetLinksFromFileMainMenuItem_Click, which is wired to the .txt menu items. This makes the code harder to navigate, and it's easy to pick the wrong handler when wiring controls in the designer. Each handler should follow the usual ControlName_Event convention in PascalCase, so a reader can tell from the name which control and event it handles. No behaviour should change.

Right now the form's handlers carry names from different eras. The list handlers are called LinksListBox_ItemChecked and LinksListBox_ItemCheck, but they work on WaitLinksList: one keeps WaitCheckedItemsCount in step with the checked items, and the other adjusts the progress total while fileDownloading is set. The log menu handlers are lowercase: copyAllLogMenuItem_Click, copyLogSelectionMenuItem_Click, savetofileLogMenuItem_Click and clearLogMenuItem_Click. openMenuItem_Click serves both OpenLinksMenuItem and OpenLinksMainMenuItem. GetLinksFromFileMainMenuItem_Click actually handles the .txt variants. None of these names is wrong at runtime, because the designer wires them by delegate, but they mislead anyone reading the code.

The fix is a pure rename, with no change to any logic. Where a handler is tied to one control and one event, I'll name it after that control: WaitLinksList_ItemChecked, WaitLinksList_ItemCheck, GetLinksFromTXTMainMenuItem_Click, and the PascalCase log handlers. Two handlers, currently LinksListBox_SelectedIndexChanged and LinksListBox_KeyDown, cast sender to ListView and act on whichever list raised the event. They probably serve more than one list, so naming them after WaitLinksList would be wrong. I'll use the neutral LinksList_SelectedIndexChanged and LinksList_KeyDown instead. Likewise, the open handler is shared by two menu items. I'll name it OpenLinksMenuItem_Click after the context-menu item and accept that the main-menu item points to it too, rather than duplicating the handler.

The renames have to happen everywhere the old names appear, or the build breaks. That means the designer file, which subscribes OpenLinksMenuItem, OpenLinksMainMenuItem, GetLinksFromTxtMenuItem and GetLinksFromTXTMainMenuItem. It also means the manual unsubscribe and resubscribe in the move routine. That routine removes the ItemCheck handler before reordering items, so that a move does not change the progress total, and adds it back afterwards. Both of those statements must use the new name. If they referred to different delegates, the -= would silently do nothing and moves would start counting as new work. The compiler would catch a stale name, but a mismatch between two valid names would not be caught, so I'll check that pair by eye.

In the same pass I'm fixing the matching handlers in the other partial files: exitMainMenuItem_Click, aboutHelpMenuItem_Click, PreviewMode_Click (which is really the "for all files" preview item), CalculateTotalFileSizeMenuItem_Click (the "for all files" size item), and ForumLinksBox_CheckedChanged. Their designer wiring needs the same update. The options form's designer probably wires GetForumLinksCheckBox's CheckedChanged event, and that still needs a look.

Edge cases are few. I should make sure no other code refers to these handlers by name, for example through reflection or string-based lookups, though that seems unlikely. I also need to check that no two renames end up with the same name on the same class. The partial files share one class, so for instance ShowPreviewsAllMenuItem_Click must not already exist elsewhere.

For verification, a clean build proves the wiring compiles. Beyond that, a check should confirm that checking items during a download still updates the progress total, that moving selected items leaves the total unchanged, and that each menu item still triggers its original action: open, .txt import, log copy, save and clear, exit, about, preview all, and calculate all.